In a portrait book (for example a 1536×2048 screen), the minigame screens are still laid out for a landscape screen. The Go, Help and Close buttons, the read-aloud toggles and the game's intro line sit at fixed landscape coordinates, and on a portrait screen they end up off the screen or in the wrong corner. The 1600-wide titles, texts and questions are also wider than the screen. Every button and label of the intro, the game and the result screens should stay inside a portrait screen, at the same corners and edges as in a landscape book. Landscape books must look exactly as they do now.

Right now the builder positions the minigame UI with hard-coded local positions in a 2048×1536 virtual space. Go is at (0, -520), the read-aloud toggles are at (-944, -688), Help is at (-944, 688), Close is at (944, 688), and the game intro label is at y -660. In Answers, the picture is at (-900, 300) and its toggle at (-900, 420). These numbers only mean "near a corner" when the screen is 2048 wide and 1536 tall. On a portrait screen, x = ±944 lies past the edge. The title, text and question labels are fixed at 1600 wide, which is more than a 1536-wide screen. The title already avoids the height problem because it has a TCAnchor to the top, with a comment placing it 108 below the top edge. The other parts have no such anchor.

My fix is to give each of those parts the same kind of anchor. I attach a TCAnchor to a side or corner, set a pixel offset, and append it to loader.anchors so the game places it when it loads. The Pin helper does this and returns the part, so the existing assignments like screens.goButton = ... still read as one line. I choose each offset so the landscape result matches today's numbers exactly. Bottom 248 gives -768 + 248 = -520. BottomLeft (80, 80) gives (-944, -688). TopLeft (80, -80) and TopRight (-80, -80) give the Help and Close corners. Bottom 108 gives the intro's -660. Left 124 gives the picture's and toggle's -900. Because of this, landscape books should not move.

I could compute a second set of coordinates for portrait, but then every part would need two positions and the orientation would have to be known at build time. Anchoring follows whatever screen the game lands on, and the code already uses that pattern for the title. Where a part is created with a placeholder position, I pass Vector3.zero, so the anchor alone decides where it ends up.

The widths need a different tool. I add a small Wide helper that puts a horizontal TCStretch on the label. Its relative size is 1600/2048 of loader.GamePanel, so it stays 1600 on a landscape screen and shrinks with a portrait one. I apply it to the title, the text, and the Quiz and Rhymes questions. The points label is 600 wide, so it can stay as it is. The stretch only takes effect when the label's screen first shows, so the test has to look after the screens appear, not at the moment the game loads. The question labels keep their centred y of 420 inside a taller screen, which is fine.

The result screen's toggle used to be built inline, with playOnEnable set on the return value. I split that into steps so I can pin toggle.button as well. The memory and puzzle builders in the other partial need Pin too, and Pin uses Append, so Append moves into the shared partial and out of this class's nested helpers. The games also get their own UIRoot, and the wiring pass has to walk that root alongside uiRoot. I should check that the Minigame path in the tests follows the move to "Reader/Game Root/Games/...".

For tests, a portrait copy of the minigames book on a 1536×2048 screen should open the quiz, tap Go, and assert that every UISprite and UILabel under the minigame content lies within 0..1536 × 0..2048. It should also check that an answer hotspot is among them, so the assertion can't pass vacuously. For memory, the Close sprite should sit at the screen's top-right corner, and closing should bring the reader back unchanged. The existing landscape tests, which tap Go at 1024 248 and Close at 1968 1456, should keep passing, because that is what shows the landscape positions did not move.